The test harness has to drag the player's ship back into view every time a life is lost, because the scene parks the dead ship far below the screen. After losing a life, the ship should reappear where it was. That way, playing to a result and the life-loss tests no longer need this manual workaround.

Right now the scene setup puts health.DeadPosition at y = -20. When a life is lost, PlayerHealth moves the ship there, so it leaves the view. To cope with that, PlayToResult checks after each 20-frame step whether Player.transform.position.y is below -6. If it is, it calls DragShipBack, which presses at 360 200, moves to 360 300 and releases, pulling the ship back. The life-loss test in MapTests also calls DragShipBack before each respawn. That works around the placement instead of fixing it. The cleaner fix is in the scene: set DeadPosition to the player's starting position, so the hidden ship stays on screen. Then the drag and its y threshold in PlayToResult are no longer needed.

Once DragShipBack is deleted, the test loop has to call only "frames 59". The assertion on the dead position changes from -20 to -3.5f. That value is probably the player's spawn y, which I still need to confirm against the scene. The test should check that the renderer is disabled at that y and comes back after 181 frames.